The five- and six-column WBMultiIn and WBMultiNotIn overloads in this extensions class all hand off to the shared builder, WBMultiInInternal, and leave the compiler to infer its generic arguments. Together with related work on the builder and on sibling overload groups, those calls need to name which builder instantiation they mean. Otherwise the project may not build, or a call may bind to something other than what the caller intended. Callers' behaviour must not change: the same columns, aliases, ids, options and In/NotIn choice should reach the builder as they do now.

Every overload in this part of the class works the same way. It takes five or six column selector expressions over Target, an ids sequence of WBMultiType and an optional WBMultiOptions. It turns each selector into a member name with GetMemberNameFromExpression and into a table alias with GetTableAlias, then calls WBMultiInInternal with the expression, the name array, ids, options, a flag and the alias array. The flag is false for the WBMultiIn forms and true for the WBMultiNotIn forms. The calls name no type arguments at all.

I think the weak point is inference. TResult can come from the SqlExpression<TResult> receiver and WBMultiType from the ids sequence. The rest of the arguments are string arrays, options and a bool, so Target probably appears in none of the builder's parameter types and cannot be inferred. The sibling groups already call WBMultiInInternal<TResult, Target, WBMultiType> explicitly, or are being moved to that form, and the new seven-column WBMultiNotIn does so as well. That suggests the builder's generic signature needs all three named. Bare calls either fail with an inference error or are fragile now that the builder's parameters are being renamed elsewhere. Whatever the exact failure, I want these calls to state their intent.

I could make the builder drop Target, or add a Target-typed dummy parameter so inference works. Both would touch every caller across the partial files and widen the change for no gain. Spelling out <TResult, Target, WBMultiType> at each call site is the smallest fix. It matches the convention the other groups use. Each overload already has exactly these three generic parameters in scope, with the same where WBMultiType : WBMultiValues constraint, so the constraint is satisfied unchanged. I am keeping positional arguments here rather than switching to named ones. That way the builder's parameter renames in another file (filterColumns, notIn, tableAliases) need no edits in this file, as long as the order stays the same.

I have to keep everything else exactly as it is. The name array and alias array must stay the same length and in the same order, so each index still pairs one column with its table. That means five entries in the first groups and six in the last two. The bool must stay false for every WBMultiIn and true for every WBMultiNotIn. I am not touching the collection-expression syntax used for the arrays either. The ids parameters here are non-nullable IEnumerable<WBMultiType>, while the new seven-column overload in another file accepts a nullable one. Whether the builder handles null ids is worth a look, but nothing here changes that.

Other files need the same treatment. The seven-column group has already been updated the same way. Other partial files that call WBMultiInInternal without type arguments probably need it too. The seven-column WBMultiNotIn in the WBIds class passes the aliases as separate arguments rather than as an array, so I should check that the builder's alias parameter accepts that form. I should also search for any remaining bare calls so the whole project builds together.

For tests, the first thing to pin down is that the project compiles with the explicit calls. Beyond that, for a five-column and a six-column overload of each kind, the generated SQL should be unchanged. The columns should appear in parameter order with their correct aliases. WBMultiNotIn should produce the negated filter, and WBMultiIn the positive one, for the same ids. A case that mixes aliases from joined tables would catch any mismatch between a column and its alias.